The tooltip converter names its width threshold with a single letter, `t`, and its comment repeats that letter, so the code is hard to read. Give the variable a descriptive name, and keep the behaviour exactly as it is today.

The converter starts a local `t` at 100. If a parameter is given and `int.TryParse` fails on its string form, `t` is set back to 100. The text is then measured with `MeasureString`, and null comes back (no tooltip) when the width is below `t`. The logic is fine. Only the name is opaque, and the comment has to say "at least t wide", which reads badly. I am renaming `t` to `threshold` everywhere and rewording the comment to match. This is part of a wider naming cleanup in the same area, like the `flag2` and `WavePorgressBarColor` renames.

This is a local variable only, so no callers or XAML bindings depend on its name. I will keep the odd reset to 100 after a failed parse. It matters because `TryParse` writes 0 on failure. There is no new behaviour to test. The existing checks should still pass: a null parameter gives 100, a non-numeric parameter gives 100, and width exactly at the threshold still returns a tooltip.